There is no test that checks the metadata service's trace log after it builds a Mobile application config. The log should record that the build started and that it finished, so that a diagnostic message that goes missing or gets duplicated is caught as a regression.

MobileMetadataService<TestApplication> exposes a Log() string and AppConfig(url), which returns something disposable. Nothing in the tests checks what Log() holds after a config build. I want one test that calls AppConfig with a local DataService.svc address, disposes the result, and then looks for the build messages in the log. The log might keep entries across builds, maybe at the level of the type or process. So I don't assert an absolute count of "Mobile application built." lines. I count them before the call and expect exactly one more afterwards.

For the start message, "Starting Mobile application building.", a Contains check is enough, because earlier runs can leave the same text. Splitting on newline and matching with Contains covers stray carriage returns and any line prefixes. The test should pin down that one build writes exactly one completion line and that the start line is present.